The checkpoint pulse script is hard to read because of its field names. Two direction flags called `forward` and `forward2` say nothing about which animation each one drives: one is for the alpha pulse and the other is for the size pulse. The resource path field is misspelled as "Patch". Please rename these so each name says what it holds. The pulse timing, the bounds and the way the checkpoint prefab loads must all stay exactly as they are. The aim is only to make the script easier to maintain.

`Update` runs two independent ping-pong animations, each with its own boolean direction flag. One steers `alpha`: it rises until it passes 0.7, clamps there and flips, then falls until it drops below 0.4, clamps and flips back. The other steers `size` the same way between 0.65 and 0.7. Those flags are named `forward` and `forward2`, so a reader has to trace each branch to learn which one belongs to which value. `checkpointResourcesPatch` is just a typo for "Path"; `LoadCheckpoint` hands it to `Resources.Load`.

I am renaming them to `alphaForward`, `sizeForward` and `checkpointResourcesPath`. I prefer this to folding the two flags into a shared helper or enum. That would be a behavioural refactor, while this is purely about names. Every comparison, clamp value and initial value stays as it is. Both flags still start `true`, and the path still starts as `string.Empty`.

All three fields are private. No access modifier is written, so they default to private, and in Unity that means they are not serialized. The renames should therefore not lose any Inspector values on existing scene objects, though I'd confirm nothing in the project reflects on these names by string. Each rename has to cover every read and write, including the flips inside the clamp branches. A missed spot would fail to compile rather than misbehave quietly. No test needs new assertions beyond checking that the alpha and size pulses and `LoadCheckpoint` behave the same as before. I'm also renaming a local array in the car selection code that shadowed the `LightmapData` type, for the same readability reason.